The backup upload, old-backup lookup and backup folder addresses in the backup form are hard-coded, so moving the server means rebuilding the program. They should come from user-editable configuration. The main form also needs the hard disk number at startup without opening the backup form.

Form22 currently builds Hedef_Yolu, Eski_Yedek_Bul_Adres and Yedekler_Adres from fixed strings. I will read them from My.Settings instead, which means adding matching entries to the settings file with the current values as defaults so existing installs keep working. Form1 now reads Sayfa_Adresi from settings too, so that entry also has to exist. Because these are field initializers, the values are read when the form is constructed, and a setting changed afterwards only applies to a new instance.

Form1 fills HardDiskNo in its Load handler by calling Form22.HDNBUL(). Going through the default form instance would create the whole form just for this, so I am making HDNBUL Shared. That only compiles if its body uses no instance members, which I need to check. I am also dropping the GetDiskSerial.dll Declare statements from this class. If HDNBUL still calls those routines, they have to be declared somewhere the shared method can reach, probably a module. A test should confirm that both forms get the same HDNBUL result and that the settings defaults match the old addresses.